When a beam uses the design method named "US ASD", the limit check treats it as LRFD. It applies resistance factors instead of dividing by safety factors, so the reported load ratios are wrong. "US ASD" should be checked exactly like "ASD".

In `check`, the `asd` flag comes from `designMethod == "ASD"`. The local `factor` helper then picks either `1 / safety` or the resistance factor. The design method can now also be named "US ASD", and the load combination code treats it the same as "ASD". Here, though, the string comparison fails for "US ASD", so `asd` is false and every capacity is scaled by the LRFD resistance factor. Those capacities get compared against ASD-level demands from the ASD combinations, so the ratios come out wrong.

The smallest fix is to widen the test to `designMethod is "ASD" or "US ASD"`. That matches the pattern the design situations switch uses. "US LRFD" needs nothing here, because anything that isn't ASD already falls through to resistance factors. Still, any other plain `== "ASD"` or `== "LRFD"` comparisons elsewhere in the project probably need a look.

A test should run the same beam under "ASD" and "US ASD" and assert identical load ratios. It should also check that "LRFD" and "US LRFD" still agree.